The measurement result structure shared with the rest of the PDA client is being generalised: the stored value array and the lower and upper norm limits on a parameter no longer carry the concrete types this charting form expects. As a result, the form that draws area, line, multi-line and point charts, shows a single value in the table panel, and sets the chart's norm mask no longer builds. It needs to build again and behave exactly as before for statistics type 0 results and for the norm masks.

Today the charting form reads tmpParametrs.ResultValue.Res.Val straight into fastChart1.DrawArea, DrawFewLine, DrawLine and DrawPoint when type_Stat is 0. The same array feeds the table label: if it is null, or its first element equals -100000000, the label shows CommonData.Setting.strNoMeters. Otherwise the first element is formatted with d_Charting.Format_Param and CommonData.Setting.cultureRus. Further down, for the chart types listed in that condition, tmpPar.Norm_L and tmpPar.Norm_H go directly into fastChart1.Mask_Dn and Mask_Up. All of this relies on Val being a float array and on the norm fields already being TMASK.

The shared type is changing so that Val is declared as something more general, probably object, so one result type can hold different payloads. Norm_L and Norm_H probably change in a similar way. After that the form no longer compiles, because the draw methods expect float[], indexing and ToString on an element need a concrete array type, and the mask properties expect TMASK. I don't want to change FastChart's signatures or add overloads for a looser type. The chart control really does work on float arrays, and for type_Stat 0 the payload here is a float array. So I'll cast to float[] at each use, and cast the norm values to TMASK where they are assigned. That keeps the change local and makes the expected type explicit at each use. The other branches, such as type_Stat 2, read different fields and stay as they are.

There are some edge cases. The null check on Val still runs before the cast-and-index in the label condition, and short-circuit evaluation keeps that order, so a null payload still shows strNoMeters. The sentinel comparison against -100000000 still compares a float element, as before. If a producer ever stores a different array type in Val for a type_Stat 0 result, the cast will throw InvalidCastException where the old code could not have been reached with that data. Whoever fills Val for these paths still needs checking, to confirm it always stores float[]. The same goes for whatever now fills Norm_L and Norm_H, and for any other reader of Res.Val or of those norm fields elsewhere in the project, which will need the same treatment.

A test should build a type_Stat 0 result with a float array in Val and check that each chart type gets the same data as before. It should also check that the table label shows strNoMeters for a null Val and for a first element of -100000000, and shows the formatted value otherwise. Finally, Mask_Dn and Mask_Up should get the parameter's norms unchanged.